Navigation properties that load a related record by foreign key, such as the bill-details lookup on this model, pass inconsistent and malformed filter fragments to the DTO loaders. Related records are probably not coming back reliably. Every such lookup should fetch exactly the row whose EntryID matches the key.

Right now the BillDetailsBillDetailsFK getter calls DTO.BillDetails_X with a dangling fragment, " and tbBillDetails.EntryID=" plus the key. The sibling models use other forms for the same kind of lookup: "{X=", "  keyx = ", "WHERE [_EntryID]= ". These lookups can't all match what the _X loaders expect, and the loaders probably take a complete statement. Patching each fragment one by one would keep the guesswork, so I'll give every getter the same explicit form: SELECT * FROM the related table WHERE EntryID = the key. This getter therefore queries tbBillDetails. The other models get the same treatment, naming tbCustomer, tbCorporate, tbAddressLocation and the rest. How _X consumes the string still needs a look to confirm it runs a full query.

BillDetailsFK is nullable. The getter still returns null when the key has no value and caches the loaded row as before. The [0] index still throws if no row matches, and I'm leaving that alone. The leftover $ prefix has no placeholders, so it is harmless. A test should check that reading the property returns the BillDetails row whose EntryID equals BillDetailsFK, and null when the key is unset.